The backup settings edit form on the Backup view has a class but no id, so scripts and tests cannot address this one form directly. It should get a stable, unique identifier so client-side code such as the saveSettings script can locate it reliably.

The view renders the backup settings form through Html.BeginForm targeting SaveSettings on the Backup controller. Its HTML attributes set only the class "backup-edit-form" and autocomplete off. The comment explains that the buttons sit outside the form and that saving goes through the saveSettings script, which posts the fields one by one. Such a script, or any test, can only find the form by class. A class is not guaranteed to be unique on the page, so the selector may match more than one element if the view is ever reused or combined with another.

I will add an id equal to the class name, "backup-edit-form", to the same anonymous attributes object. I am not renaming or dropping the class, so existing CSS and selectors keep working. Whether saveSettings should switch to the id still needs a look. No other rendering changes. A test should check that the rendered form has this id alongside the existing class and attributes, and that only one element on the page uses it.